The SQLite tables the forecaster creates all carry the ARGENT_FORECASTER_ prefix. That prefix no longer matches the product's branding, which is now Pelvatra. Every table name, every index target and every foreign key reference should use PELVATRA_FORECASTER_ instead. The configuration table should become PELVATRA_FORECASTER_CONFIGURATION. Newly prepared databases should then carry names that agree with the product, consistently across every table.

PrepareConfigTable passes "ARGENT_FORECASTER_CONFIGURATION" to the PrepareSqlTables base constructor. The same literal appears in its CREATE TABLE script and as the target of its unique index on KEY_NAME. These occurrences have to stay identical, because the base class probably uses the constructor name to decide whether the table exists. I will rename all three to PELVATRA_FORECASTER_CONFIGURATION. The index name IX_NAME_AE8924C3-… stays unchanged. Only its ON target moves, so nothing new can collide in the shared index namespace. The column definitions stay as they are.

This rename cannot be done in one file alone. The data store, custom interval, bookmark, bookmark widget, perf view layout and PRD mother tables all get the same prefix swap. That includes the REFERENCES clauses, so the foreign keys point at the renamed parent tables. Any queries elsewhere that hard-code the old prefix still need a search and update. An existing database created under the ARGENT_ names would probably be treated as missing and re-created empty. Whether a migration or copy step is needed deserves a look. A test should prepare a fresh database and assert that each table and index exists under the new name and that none exists under the old one.